The Scania factory services must start working with the new Ixrano factory's modules, request and result DTOs, and models. Today these service files only see Scania types, so any Ixrano reference fails to resolve. They should be able to use Ixrano types directly, as they already use Scania ones.

This service, in MelveLin.Application.Fabrica.Scania.Services, imports only the Scania namespaces for factory modules and for Models, Requests and Results DTOs. It can't name anything under the Ixrano namespaces without fully qualifying each type. Many sibling files are in the same position, and all of them need to start referencing Ixrano types. I'm adding using directives for MelveLin.Fabrica.Ixrano.Modulos and for the Ixrano Models, Requests and Results DTO namespaces. I'm doing it the same way in every affected file so the imports stay uniform, and I'm not qualifying names inline at each use.

The risk is ambiguous type names. If an Ixrano namespace declares a class with the same simple name as a Scania one, every unqualified use in these files stops compiling. I still need to check the Ixrano types for overlapping names, and add aliases where I find one. The build passing is the main check. A test should confirm that the existing Scania behaviour is unchanged.